When the report's View button is pressed, the selected service and branch ids are turned into integer lists in a roundabout way that goes through object. The conversion should be a plain integer conversion, so that it is easier to read and does not break if the id type is not exactly int.

Right now both `userServiceIds` and `branchIds` are built by casting each selected item's `Id` to object and then to int. That is an unboxing cast, so it only works if `Id` is stored as exactly an int. If it is any other numeric type, it throws an InvalidCastException at runtime instead of converting. If it is int, the detour just boxes every value for no reason. Either way a direct `(int)x.Id` says what is meant. It converts compatible numeric types and costs nothing for int. I still need to check the declared type of `Id` on the `cboService` and `cboBranch` items, to be sure the direct cast compiles and cannot narrow a wider value.

The rest of the handler keeps its behaviour. The `Executing` guard, the expansion of a selected 0 into station services or authorized branches, and the fallback to an empty branch list when `SelectedItems` is null all stay as they are. A test should select several services and branches, including the 0 entry, and check that the resulting id lists match the selected ids, with the 0 expanded into station services or authorized branches. It should also check that a null branch selection still gives an empty list.